The On hook declarations for the nested OriginalMethodDelegate of Projectile's AI_061_FishingBobber_DoASplashEventArgs do not resolve. The hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor delegates name their orig parameter as a member of the real OriginalMethodDelegate type under the HookEvents namespace. That type is a plain delegate and has no nested orig_* types, so these hooks do not compile and nobody can subscribe to them. Each hook's orig parameter should instead use the matching orig_* delegate that the On side already declares. Hooking this callback should then work like the other Projectile event-args hooks.

Inside the On.HookEvents.Terraria namespace, the class for AI_061_FishingBobber_DoASplashEventArgs has a nested OriginalMethodDelegate section. That section declares orig_Invoke, orig_BeginInvoke, orig_EndInvoke and orig_ctor. orig_ctor, for example, takes the real global::HookEvents.Terraria.Projectile.AI_061_FishingBobber_DoASplashEventArgs.OriginalMethodDelegate as self, plus an object and an nint. The four hook_* delegates next to them are supposed to take the matching orig_* as their first parameter. Right now each one spells that parameter as global::HookEvents.Terraria.Projectile.AI_061_FishingBobber_DoASplashEventArgs.OriginalMethodDelegate.orig_Invoke, and likewise for the other three. That path goes through the real delegate type, not the On-side holder. A delegate type cannot contain nested types, so these names point at nothing.

The cause is a prefix mix-up. The self parameter correctly refers to the runtime type under global::HookEvents, because that is the object being hooked. The orig parameter belongs to the hook surface, and that surface lives under global::On.HookEvents. Both are written fully qualified from global::, and the two paths differ only by the leading On. It looks like the same prefix was reused for both.

I could drop the qualification and write orig_Invoke bare, since the hook sits in the same nested scope as the orig delegates. The other AI_169 and AI_120 files, and the remaining hook_ctor in AI_120's OriginalMethodDelegate, use the bare form. But this file is written fully qualified throughout, so I will stay with that style and only add the missing On segment. The full path also makes it obvious which of the two look-alike type trees each parameter belongs to. I will change only the orig parameter. The self parameter, the callback and @object parameters, and the return types stay as they are.

This is not limited to one file. The AI_146_DD2VictoryEventArgs file has the same four hooks with the same wrong prefix and needs the same fix. The AI_169_Smolstars and AI_120_StardustGuardian_FindTarget files show a related problem. There, hook delegates are declared twice across partial parts: the containing classes become partial and duplicate hook_* declarations are dropped from one part. After fixing this file I still need to check whether the hooks for AI_061 are declared only once across any partial parts. I also need to check the other Projectile event-args hook files for the wrong prefix.

A test should compile the hook assembly and then subscribe a handler to OriginalMethodDelegate.Invoke for the fishing bobber splash args. The handler should receive an orig of the On-side orig_Invoke type, and calling it should run the original callback. A compile-level check of the same kind on hook_ctor and hook_BeginInvoke would cover the other shapes: the ctor's object/nint pair and BeginInvoke's AsyncCallback/object pair. A reflection check could also assert that every hook_* delegate's first parameter type has a declaring type under the On namespace.